Several tests in JobTests and RuleTests repeat the same two-step move to make the player touch a gem or bomb: park clear of it, wait, then land on it. The copies can drift apart and hide what each test checks. Give the tests one shared, clearly named way to do this.

Today each test that needs a fresh contact with an obstacle calls PutPlayer twice. The first call puts the player 4 units above the point and waits 0.3 seconds. The second puts the player on the point. The first step is there because contact is only registered after a 0.2 s window, so the player has to sit clear of the point for longer than that. Otherwise the second PutPlayer may not count as a new touch. The pattern appears in the JobTests gem and bomb test and in two RuleTests cases. Each copy restates the offset and delay, and none of them explains why.

I'll add a protected helper to the GameTest base class that takes a Vector3 and does both steps, with a comment about the 0.2 s contact window. Then I'll swap every copy for a call to it. Putting it in the base class rather than in each test class lets both fixtures share it. The behaviour stays the same, so the existing assertions on audio output, PlayerPrefs "Diamond", the explosion position and shield state already cover it.